The "previous page" control in the paging bar does nothing visible. The current page number does not go down, and the highlighted page button stays where it was. Going back one page should move to the prior page and highlight the correct button, the same way the other paging controls behave.

GoToPreviousPage checks and decrements objDALActivityFilters.intPageNumber. The comment above it admits that DisplayNewPage reads the page number from objDALPagingFilters and the highlighted button, so the decrement never reaches the display. I'll switch both the guard and the decrement to objDALPagingFilters. That keeps a single source of truth and is better than trying to sync two filter objects. The guard `> 1` stays, so page 1 remains a no-op.

There is a second problem in the branch that numbers the buttons 1 to 5. It tags btnSelectedPageNumber as "pageselected", and that probably still points at the previously clicked button, not the new page's button. I'll index into the five buttons with intSelectedPageNumber - 1 so the tag lands on the right one. I still need to check that this branch only runs when intSelectedPageNumber is between 1 and 5. A test should cover going back from page 3 to page 2, checking both the page number and that btnPage2 carries the tag.